Property setters across the charting views raise change notifications through a mix of differently named calls: NotifyChanged, rjxjx, PropChanged and BaseObject_PropertyChanged. Readers cannot tell that these do the same thing. One consistent, descriptive notification call is wanted everywhere, so the code is easier to follow and maintain.

In this ViewRound class, the Visible, clipping and EnableCursorTracking setters call NotifyChanged(this, this, flag, ""). The flag is 0, except for the clip setter, which passes 32 and only does so when the clip state actually changes. Other classes do the same job under names such as rjxjx, PropChanged and BaseObject_PropertyChanged, and that unclear naming is the whole problem. I am renaming the calls to OnPropertyChanged and keeping every argument as it is: the same sender, the same flag values (0, 1, 16, 32 and the computed uiChanges masks) and the same empty or null string. The clip setter keeps its guard. I am not adding a wrapper beside the old names, because that would leave two ways to notify.

This is mechanical, but every caller and override across the project has to move together, including the other renamed helpers in ViewXY. A full build is probably the main check, since any stale reference will fail to compile. A test should confirm that each setter still raises exactly one notification with the same change flag, and that the clip setter stays silent when the value does not change.